The test StartCopiesTheExeConfigAndKeepsSavedValuesPerLevel is unreliable. It assumes the per-user config copy is made fresh from the shipped exe config, but a copy left by an earlier run keeps saved values. It should always begin from a genuine first start.

The test builds a ConfigurationHandler from TestSetup.ExePath. It then checks that the user file and the shared file exist and differ, and that "MWPortEdit" reads "11113". It saves a "StationMarker" value at user level. The user copy lives under ApplicationData, in a DALVONEX folder, as MODALIZER.exe.config. Nothing in the test deletes that copy, so it probably survives between runs. If it is already there, the handler probably reuses it rather than copying the shipped config again. The test would then not exercise a first start at all. The port check is also made before IsUserLevel is set, so it is unclear which level it actually reads.

I will delete the user copy before constructing the handler. That makes each run a real first start, and File.Delete does not fail when the file is missing. I will also move the "11113" assertion to after IsUserLevel = true, with its comment changed to speak of the single copy. That way the test pins down that a fresh user copy carries the shipped defaults, and that saved values are kept per level. Whether the shared copy gets the same defaults still needs a look.